The in-app store should sell only the diamond packs and the coin packs. Today it also shows a no-ads pack button whenever that product is configured and the player has not bought it. We no longer want to offer no-ads here, so that button and its purchase path should go from the store. Buying a diamond or coin pack must work exactly as before: the player gets the pack's reward count once the purchase succeeds, and nothing if it is cancelled or fails. The class summary should describe the store as it now is.

Right now `CNBDiamondStoreView.Start` builds one item per consumable pack, under `coinContent` or `diamondContent`. It also looks up `CNBDataMananger.NoAdIapSku` in `CNBPurchaseManager.Instance.NoAdsDic` and shows the serialized `noAds` button when the pack exists and `isNoAds` is false. Every buy goes through a private static `Buy` helper. That helper logs a "purchase"/"click" event with the product id, calls `CNBPurchaseManager.Instance.Purchase`, and runs a payout delegate only when `success` is non-null. Once no-ads is gone, the only callers of `Buy` are the pack items, so the helper has nothing left to share.

I will delete the `noAds` field, the lookup, its listener and the `Buy` helper. Each pack's Buy button will call `Purchase` directly, with a callback that adds `reward_count` to `Coin` or `Diamond`, guarded by `success != null` in both branches. I could keep `Buy` as a thin wrapper, but a single caller does not justify it. That means the extra "click" log disappears. I still need to check whether anything downstream relies on that event. The purchase manager probably logs its own cancel and verified events, and the new test checks for those. The class summary also has to stop mentioning the no-ads pack. The store prefab will still hold the button object that `noAds` pointed to, so I should remove it there, or it will stay visible with no listener. `NoAdIapSku`, `NoAdsDic` and `isNoAds` may become unused elsewhere, and that needs a look before anyone cleans them up. The skin store is dropping its VIP offer in the same spirit.

A test should open the store from the coin counter and press a coin pack's Buy button. It should check that the coin count stays the same when billing cancels, and that it rises by exactly the pack's count when billing answers paid. It should also confirm that no errors are logged along the way.